The dummy BTBC API has a misspelled static field, m_serverRuning, plus vague local names such as tmp, br, lengthOfIM and Val. Please clean these up so the test double reads clearly, while keeping the test harness that flags the server as already running working.

In the dummy API, StartBTBCClient checks the static m_serverRuning flag. If the flag is set it returns early; otherwise it sets the flag and binds a TcpListener on port 7777. The test helper Start() sets this private field through reflection so that no listener is bound. It finds the field by its string name. Renaming the field to m_serverRunning would not break compilation of the test, but GetField would return null and SetValue would throw at runtime. So the string literal in the test's Start() has to change in step with the rename.

The other renames are local only: tmp becomes observer, br becomes formatter, lengthOfIM becomes messageLength, and Val becomes count. They do not change behaviour. The bounds check on the length prefix and the partial-read loop stay logically the same. Any test that goes through Start() probably covers the rename already. If GetField fails, the null-reference failure shows up immediately.